The Valiant Knight regression test is meant to prove that a win held by the reel sets gets paid straight away. Under the current seeding its first spin may not land a win. The test should seed so that spin reliably wins, keeping the fix covered.

The test calls LoadAndSpin with seed 1, and its comment says it is seeded as the debug run. It asserts that `currentWinningLines` has size 0 and that `GetTotalWinAmount()` is above 0. The point is to reach the case where Valiant Knight's five-reel base list is empty yet the spin wins. That only happens if the chosen seed actually produces a winning first spin. As I read the wider seeding work, loading probably draws from the seed the engine host's reset supplies, and the number passed to LoadAndSpin now only drives the spin. If so, seed 1 no longer reproduces the debug run's win, and the test could fail, or it could stop exercising the mended path.

I keep the reset seed as it is and change only the test's argument, to 2, which is the spin seed that yields a win once loading uses the reset seed. I also rewrite the comment so it says where each seed comes from instead of pointing at the debug run. The assertions stay the same: an empty winning-lines list, a positive total win, and the game ready for the next spin. I still need to confirm that seed 2 gives a win under the new load order.